This file no longer compiles against the reorganised tree-view code. It still uses an alias to the `RalteDor.Attributes` namespace. Its drive-selected handler resolves `Delegates.SelectedItemEventArgs` through the `RalteDor` namespace. It also passes the checked-directory list to the adapter's `GetListOfCheckedItems` by `ref`. The backup tree items should build against the current adapter and event types and keep their existing behaviour.

The file imports an `Attributes` alias for `RalteDor.Attributes`, but another file is dropping that namespace, so the alias has to go. Inside `RalteDor.TreeViewItems`, `Delegates.SelectedItemEventArgs` resolves to `RalteDor.Delegates`, which is also being dropped. The args type the tree control raises lives under `DirectoryTreeViewModel.Delegates`. I'll fully qualify it in the handler signature instead of adding a using. A short `Delegates` prefix inside the `RalteDor` namespaces is easy to misresolve, and I'd rather not pull the whole `DirectoryTreeViewModel` namespace into this file.

The adapter's `GetListOfCheckedItems` is probably now declared with an `out` parameter, so the call must switch from `ref` to `out`. The null initialiser on `directoryItems` then becomes redundant but harmless. The comment should say the list is filled through the out parameter. `DirectoryConvertToType` still reads its `Count`, so the adapter has to assign a non-null list even when nothing is ticked; I should check that it does. A test should cover a backup with no checked directories, which should give an empty collection, not a null dereference. It should also confirm that `DriveSelected` still fires and reaches this handler.